The shared `Play.Saved` helper only reads saved keys from slot 0. Slot tests that check what a second slot holds have to keep their own duplicate reader with a different key format. One helper should read a saved key from any slot, defaulting to slot 0.

Right now `Play.Saved(key)` replaces "_S" in the key with "_in_slot_00", so it can only ever look at slot 0. SlotTests works around this with its own private `Saved(int slot, string key)`. That version appends "_in_slot_0" plus the slot to the bare key, so the two helpers differ in argument order and in how the key is written. I'll add an optional `slot` parameter that defaults to 0 and build the suffix as "_in_slot_0" + slot. Every existing single-argument caller keeps its slot 0 behaviour.

The suffix only works for single-digit slots, the same as the private helper and the `Save` helper in SlotTests. That is probably fine for the slots under test. Next I delete the private helper and rewrite its callers: each key gets "_S" appended, and tests that check slot 1 pass the slot explicitly. The existing assertions then confirm that slot 0 and slot 1 still resolve to the same keys as before.